The paragraph-format code that reads left, right and first-line indents from the engine settings is hard to follow. In each of the three indent blocks, the intermediate values that hold the "precise" bit and the character-unit bit are called temp and temp0 through temp4. A reader cannot tell what each one means without tracing the bit tests. I want these intermediates to carry names that say what they hold, and to read the same way in all three blocks. Behaviour must not change: the same dialog items must get the same values for every input.

Each indent block follows the same pattern. It reads the engine value, for example LeftInd from PsID.ID_LeftInd. It tests bit 31 with the mask 2147483648: when the bit is clear, an int is set to 1, and otherwise to 0. That int then becomes a bool such as IsPreciseLeftIndent, which decides whether dialog item 20, 21 or 22 gets SetInt(…, 5, 1) or SetInt(…, 5, 0). The block then tests bit 16 with the mask 65536 into a second int, which becomes IsSpecUnitChar. Last, it takes the low 16 bits as a signed short for TWU. The logic is fine. What is wrong is that the two ints are named temp, temp0, temp1, temp2, temp3 and temp4, so the only clue to their purpose is the bool built from them one line later.

I plan a pure rename. The bit-31 intermediate becomes preciseFlag and the bit-16 intermediate becomes unitCharFlag, in all three blocks. I considered going further: dropping the ints and assigning the bools straight from the bit tests, or pulling the repeated block into a helper that takes the engine ID and dialog item number. Both would be cleaner. But both change the shape of the code, and the helper would also need to carry IsUserUnitChar and whatever follows the TWU check into a new signature. I want this step to touch names only, so the behaviour is obviously the same on review. Collapsing the duplication can come later as its own change.

Using the same two names in each block works because each pair is declared inside the braces of its own sibling `if (engineSet.ItemExist(...))` body, and those scopes do not overlap. The existing code already relies on this: IsSpecUnitChar and TWU are declared in each block under the same names. The one thing I still need to check is the enclosing method. C# rejects a local that shadows a name declared in an outer scope, so if preciseFlag or unitCharFlag exists higher up in the method, or in a lambda there, the rename will not compile. A build will catch that right away.

The comments deserve attention too. The left-indent block explains that when bit 31 is clear the indent counts as precise and item 20 gets 1. It also says bit 16 is the engine's character-unit flag, and that the low 16 bits are read as signed so 0xFFFD becomes -3. These comments do not mention the old variable names, so they stay accurate and need no edit. The new names now match the wording of the comments, which is the point. The right and first-line blocks have no comments of their own, but they follow the same pattern, so the shared names make the parallel clear.

On edge cases, nothing should move. The mask and comparison are untouched: `!= 0` for bit 31 and `== 0` for bit 16. A value with bit 31 set still gives 0 and a not-precise result. A value with only bit 16 set still gives IsSpecUnitChar true. The `(short)(0xFFFF & …)` reading of TWU and the `IsUserUnitChar != 0 && (IsSpecUnitChar || TWU == 0)` condition keep their current form.

If there are tests for this dialog mapping, they should already pass unchanged. If there are none, the useful ones would pin the current behaviour for each of the three indents. A value with bit 31 clear should set items 20, 21 and 22 to 1, and one with bit 31 set should set them to 0. Bit 16 set should take the character-unit path when IsUserUnitChar is nonzero. A low half of 0xFFFD should be treated as -3, and a TWU of zero should also take the character-unit path. Running those before and after the rename confirms it is a pure rename.